In NormalPiece's disappear path, the local variable holding the piece's cell is named `gri`. That name is a truncated word, so the closure code that clears the middle piece and spawns the special piece is harder to read. It should have a clear name. Behaviour must stay exactly the same.

Right now the disappear logic looks up `GridManager.Instance().m_grids[x,y]` and stores it in a local called `gri`. The `action` closure captures it. Inside the closure it sets `gri.middlePiece = null` when `isHoldGrid` is false. It also passes `gri.x` and `gri.y` to `SpecialPiece.createSpecialPiece` when `specialType` is not empty. `gri` is a clipped form of `grid`, and the plain word reads better. This fits the wider naming cleanup I'm doing in the piece classes, such as `lists` becoming `chocGrids`/`seedGrids` and `delataTime` becoming `deltaTime`.

I'm doing a plain rename and nothing else. The lookup, the closure capture and the order of clearing before spawning all stay the same. I should check that no other local or field named `grid` in the same scope gets shadowed. Every use of `gri` has to be updated or the build breaks. Since behaviour shouldn't change, a compile plus the existing disappear and special-spawn checks should be enough. No new test is needed.